The code map tree view's code-behind carries casts that do nothing: reference comparisons against CodeMapItem values wrapped in object, an int cast on a value that is already an int, a CodeMapItem cast on a variable already typed as CodeMapItem, and a bool cast on the workbench-visibility option. They clutter hover, drag-and-drop, context-menu and single-click navigation logic, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. They should go, with no change in behaviour, as part of a wider tidy-up of the code map sources.

Every cast I am looking at converts a value to a type it already has. The hover handler compares _lastHoveredClassItem to nodeAsClass through an object cast. The drag-over check compares nodeSource.InterfaceItem to node.InterfaceItem the same way, and single-click navigation does it for nodeItem against _itemMouseDown. The drop handler casts middleActualHeight, already an int, to int before comparing it with the double Y position. The context-menu code casts selectedItem to CodeMapItem only to test it for null, though `as` has already typed it. It also wraps _loadedOptions.WorkbenchVisible in a bool cast inside a ternary whose other branch is false.

The cast I must not take lightly is the object cast on an equality test. In C# it forces reference equality even when the type defines its own == operator, so dropping it is only neutral if CodeMapItem, and whatever type InterfaceItem and _itemMouseDown have, define no == overload. I believe they compare by reference today, but that still needs a look before I commit. If an overload exists, the object casts have to stay, or I should switch to ReferenceEquals so the intent is explicit. For WorkbenchVisible, the plain form only compiles if the property is a non-nullable bool; if it were bool? the ternary's type would be bool? and the assignment would fail, so the compiler settles that for me. The int-to-double promotion in the drag comparison happens with or without the redundant cast, so the up/down split at half the element's height is unchanged.

The other code map files get the same treatment: dropping an int cast on LineCharOffset, an `as EditPoint` on CreateEditPoint's result, and a Span cast. I am also folding declare-then-assign pairs such as impLoc, spaceLoc and periodLoc, and the bookmark node creation, into single initialising declarations. Those are independent of this file but belong to the same pass.

Since nothing should behave differently, tests should confirm that: hovering moves the last-hovered class highlight and clears the previous one, dropping above or below an item's midpoint places the source on the right side, the context menu shows or hides "Add to Global Shortcuts" by selection and workbench visibility, and single-click navigation fires only when the selected item is the one pressed.